Several UI test jobs queue a file for the phone's next file pick. Each one does it with its own copy of the same few lines: write a small text file into the temp folder, then point DeviceHost.NextPickedFile at it. One test class keeps a private helper for this, and two others inline it. Tests that need a picked file should have one shared way to set it up, so the behaviour stays the same everywhere and new tests don't copy it again.

Right now the vault test class has a private static Pick(name). It joins the name onto Path.GetTempPath(), writes "vault test file" there and sets DeviceHost.NextPickedFile. Two other job classes do the same thing inline. One writes "school-form.txt" with the same text. The other writes "older-ui-note.txt" with "older UI test file". That accounts for their System.IO and Xamarin.Essentials usings, and for PhoneHost in the last one. The duplication comes from the helper being private to a single class.

I'll move it into the shared Session class in JaltaRix.Tests.App, which all these tests already drive, as SetNextPickedFile(name). It goes next to the other phone-interaction helpers such as Type and the "pick" command wrapper. I won't make a base-class method or a second static utility class, because Session is already the single entry point the tests use. The file contents become a neutral "test file". No caller seems to check the contents, but I should still confirm that none of them asserts on the old text. Session will need the System.IO and PhoneHost usings, or whatever namespace DeviceHost lives in, if it doesn't have them already.

In the callers I swap every Pick or inline block for Session.SetNextPickedFile. I also drop the usings that are now unused: System.IO and Xamarin.Essentials everywhere, and PhoneHost in the older-UI test. The vault class keeps PhoneHost, probably because something else there still uses it. The existing upload flows in those tests are the check: the uploaded files must still appear under their names.